The tests that start the full program cannot click ribbon items the way a user does, and any message the program shows during a test waits for a click that never comes. Tests should be able to drive the Bundesland and module menus unattended.

Today the test wrapper around the started program only prepares the start. It points the main window at the test database, calls PrepareStart and records the result. Tests then reach private members such as Menu_Clicked through Rufe. That works for skin items, which have negative ids and can be built by hand in an ItemClickEventArgs. But it bypasses the ribbon's real items and their handler wiring. A test that only calls Menu_Clicked would not notice a module entry that is missing from the ribbon. The Abfragegenerator entry is such a case: the ribbon and the navigation bar disagree on which app types get it. So I want a helper that looks up the item with the given id in RibbonControl.Items and calls PerformClick on it, just as a user's click would.

If no item has that id, First throws, and the test fails loudly instead of passing silently. Clicking real menus can also raise message boxes, which would hang an unattended run. So right after PrepareStart I switch the application to unattended mode, where messages go to its text log. Startup itself keeps its normal behaviour. I still need to check that the program's message paths respect that setting. The test should pin down two results: clicking Bayern sets System.Bundesland, and clicking Eingabe selects the EingabeRapidfeuer page in the navigation bar.